The interop declarations for sales opportunity competitor and interest setup are incomplete. Only the I-prefixed interfaces exist. The competitor setup service already declares a method that returns `SAPbobsCOM.SalesOpportunityCompetitorSetupParamsCollection`, a type that cannot currently be resolved, so the service cannot be used as written. Callers also have no plain-named types for the setup, params and params-collection objects, and no enumeration for the service's data interfaces. I want these objects to be usable by their plain names, the same way other SAPbobsCOM objects are, so that code against these services compiles and can cast COM results.

Right now the file declares six COM interfaces with their GUIDs and `FDual | FDispatchable` type-library flags: `ISalesOpportunityCompetitorSetup`, `ISalesOpportunityCompetitorSetupParams`, `ISalesOpportunityCompetitorSetupParamsCollection`, and the three matching `ISalesOpportunityInterest*` interfaces. It also declares `ISalesOpportunityCompetitorsSetupService`, whose `GetSalesOpportunityCompetitorSetupList` returns `SAPbobsCOM.SalesOpportunityCompetitorSetupParamsCollection`. Nothing in this file declares that plain name. Unless it is declared somewhere else, which I still need to check, that return type does not resolve. The service's other members probably refer to the plain-named setup and params types in the same way.

The cause is that the usual interop pairing is only half done. Each dispatch interface normally has a second interface with the plain name, the same GUID, and `ComImport`, which inherits from the I-prefixed one. That plain-named interface is what signatures and user code refer to. The other SAPbobsCOM files I'm touching follow this pattern, for example `CampaignItems : ICampaignItems` and `Users : IUsers`. So I'll add `SalesOpportunityCompetitorSetup`, `SalesOpportunityCompetitorSetupParams`, `SalesOpportunityCompetitorSetupParamsCollection` and the three interest counterparts. Each reuses the GUID of its base interface exactly, so a COM object can be cast to either name. The bodies stay empty because every member is inherited.

Those sibling files also put a `CoClassAttribute` on the plain interface. That attribute lets `new Users()` compile by pointing at a concrete `UsersClass`. I won't add one here. It only works if a matching `...Class` type exists, and these setup objects are probably meant to come from their service's data-interface factory rather than be created directly. I need to confirm that no such classes exist before I settle on this. If they don't, referencing them would break the build. Without the attribute, `new SalesOpportunityCompetitorSetup()` will not compile, and I think that is acceptable for objects handed out by a service.

The competitor service also needs its enumeration of data interfaces, so callers can ask it for a blank setup, params or collection object. I'll add `SalesOpportunityCompetitorsSetupServiceDataInterfaces` with the GUID `A44561DF-131B-4940-A43D-9F7C6ADA0A29`. Its values are `socssSalesOpportunityCompetitorSetup = 0`, `socssSalesOpportunityCompetitorSetupParamsCollection = 1` and `socssSalesOpportunityCompetitorSetupParams = 2`. The ordering is collection before params. It has to match the numbers the COM server expects, so I'll keep these explicit values rather than rely on declaration order. The interest setup service probably needs the same kind of enum. If it is missing, that is a separate gap to look at, because it is not covered here.

Other things need a look. The interest setup service interface should reference the new interest types, and I should check it resolves once they exist. I also need to confirm that no other file already declares any of these plain names, which would cause a duplicate-type error. The new declarations sit at a different indentation from the surrounding ones. That doesn't matter to the compiler, but it's worth tidying if it bothers reviewers.

For verification, the first check is that the assembly compiles with `GetSalesOpportunityCompetitorSetupList` resolving its return type. A test should then assert four things:
- each plain interface's `typeof(...).GUID` equals its base interface's GUID;
- each plain interface is not `IsAssignableFrom` its I-prefixed base, and the base is assignable from it;
- each one carries `ComImportAttribute`;
- the three enum members have the integer values 0, 1 and 2 as assigned.

If a live company connection is available, an integration test that obtains the competitor service, fetches the list and casts the result to the plain collection type would confirm that the GUIDs line up at runtime.